The UseSpline setting of the wavelength calibration parameters is lost when they are saved to XML and loaded again, so a reloaded configuration quietly goes back to whatever UseSpline held before loading. The setting should survive a save and load so that calibration results stay the same.

Right now the XML writer stamps Version "4" and the Method attribute on node_params and then hands off to MethodParams.XmlWrite. Its own comment says UseSpline is not written. The reader's branch for version 2 and above reads the method and the rest, but it never looks at UseSpline. So after a round trip the flag keeps whatever value the object had beforehand. I plan to store it as an attribute on the same node, next to Version and Method. That matches the existing pattern and needs no child element. Because of that I don't bump the version number; older readers will simply ignore the extra attribute.

On read, files written before this fix have no UseSpline attribute. For those, and for any value that bool.TryParse rejects, I leave UseSpline as it is rather than forcing false. The old version-1 branch is left alone. I write with UseSpline.ToString(), which gives "True"/"False", and bool.TryParse accepts those. A test should check that both true and false survive a write-then-read, and that a file without the attribute leaves the prior value unchanged.